In the patch installer's dependency check, the installed service pack number is parsed from the installed arguments twice, once for each comparison. I'd like it read once and reused so both checks plainly use the same value. The pass/fail behaviour of the check should not change.

Right now the check computes dependenciesSPOk and dependenciesPatchOk. Each one calls Int32.Parse on installedKtmArgs["servicepack"] separately. The rule comes from the comment: a higher installed service pack passes no matter what its fix pack is, and an equal service pack needs the installed patch to be at least the required one. Repeating the lookup and parse makes the two conditions harder to read. It also makes it easy to edit one and forget the other.

I'll parse the service pack into a local integer once and use it in both comparisons. The patch value is used only once, so I'll leave that parse inline. The comparison operators stay exactly as they are: <= for the SP check, and < or <= for the patch check. A missing key or a non-numeric value still throws, just once now. A test should cover required SP1 FP3 against installed SP2 FP0 (pass), against SP1 FP2 (fail), and against SP0 (fail).